When a host creates the WPC control panel before any server connection exists and connects it afterwards, the panel probably never shows the pumps. This is a real hosting pattern. The panel should display the pump names once ConnectToServer succeeds, however the two steps are ordered.

The existing tests build a WPCControlPanel while Globals.s_IRemote already holds a live remote system. They then check that labels such as name1 and name2 fill in, for example "Fluidic Organizer". That setup only covers a panel born with a connection. A host that makes the panel first and calls ConnectToServer("") later goes through a different path. My guess is that the panel takes its remote reference, or wires its refresh, only in the constructor. If so, a later connection never reaches the controls that show the pumps. I still need to check exactly where the panel reads s_IRemote.

Only this test file changes, so what I can do here is pin the scenario down with a test. The test saves Globals.s_IRemote, sets it to null, and constructs the panel. A finally block restores the global so other tests are not left without a remote. The test then asserts that ConnectToServer("") returns true, adds the panel to the window, shows the window, and uses WaitFor until name1 reads "Binary Pump-1". Disposing the panel with using keeps the fixture clean. The test should fail against a panel that only connects at construction time.